The excite-match bonus-time panel still reaches its text ids through the nested `Define.TextId` path, for both the point-rate line and the key-count line. Across the project, code is moving to the namespace-level `TextId` and `TextWildCard` names inside `Zentenix`. Until this screen follows, it is probably tied to the old nested location and is inconsistent with its neighbours. The wanted outcome is that both the start-game response path and the chance-bonus-box path refer to `TextId` directly. What the player sees must not change: the same strings, the same wildcard values, and the same sound effect.

Right now this screen fills two labels. When `Panel_Bonus_Time/Label_Effect_1` is present, it gets `GetText(Define.TextId.EVENT_FIGHTING_BONUS_TIME_ABOUT_POINT, param)`. The param holds bonusTimeSec divided by 60, which is whole minutes rounded down, and bonusTimeRate. When `Panel_Bonus_Time/Label_Effect_3` is present, it gets `GetText(Define.TextId.EVENT_FIGHTING_BONUS_TIME_ABOUT_GET_KEY, param)` with a fixed count of 1. The same pair of calls appears twice. One copy uses the values from `m_startExciteMatchEventGameResponse` and the other uses `m_openExciteMatchEventChanceBonusBoxResponse`. The wildcard dictionaries already use the bare `TextWildCard`, so only the text id still goes through `Define`.

The need comes from the wider move. Other call sites are switching from `Define.TextId` and `Zentenix.Define.TextId` to `TextId` or `Zentenix.TextId`, and from `Define.TextWildCard` to `TextWildCard`. Some of them also drop `(TextId)` casts on values that are probably already typed as `TextId`. If `TextId` really ends up at namespace level, the old nested path probably stops resolving, so every reference needs updating. Here I only need the short name `TextId`, since the file already sits in `namespace Zentenix`. I could write `Zentenix.TextId` fully qualified, as another file does, but the short form matches how `TextWildCard` is already written on these same lines.

All four replacements have to be made together. A reference left behind in either branch would fail to compile once `Define.TextId` is gone. Nothing else in the blocks should change. That covers the label lookups, the `NoLocalize()` calls, the `(bonusTimeSec / 60)` formatting, and `SeHandler.Play((int)SoundDefine.SE27.SE27_3)`. I should still search the rest of the project for any remaining `Define.TextId` uses and check where `TextId` now lives. I should also check that no other `TextId` in scope, from a `using` or a nested class, would make the short name ambiguous.

A test should confirm that both labels render identical text before and after. For example, a 150-second bonus should still show 2 minutes, and the key line should still show 1, on both the start-game path and the chance-bonus-box path. A project build is the main guard against missed references.